The timeline page does not show the whole catalogue. It only mirrors whatever album's media last came back from the service. Every other media list answer also lands in it, and it can send the user off to the media page.

Double-clicking a thumbnail on the media list or the timeline should open the large preview at that picture. Today it does nothing.

Deleted media stay visible until the page is reloaded.

The face bar also needs a way to show the faces of the media currently selected in the list.

Today the timeline view model has only `ShowMedias`, and the callback feeds it every media collection the service returns, alongside the media list. So the timeline shows whichever album was opened last. Building it rebuilds the `Days` groups without touching `SelectedMedias`, so the selection can keep items that are no longer on screen. Both pages build their items with a plain `new MediaItemViewModel(element)`, so nothing is attached to a double click. `DeleteSelected` creates its `Guid` inline and passes it straight to `DeleteMedias`, so nobody on the client side knows which ids belong to that transaction when the service later reports the delete finished.

For the timeline I want it to own its data. A `Refresh` first clears and shows an empty page so nothing stale lingers, and then asks for the folder albums under a remembered transaction id. For each album it then asks for that album's media under a fresh id kept in a set. `ShowAlbums` and `AddMedias` accept only their own ids and return false otherwise. That lets the callback try the timeline first and fall back to the albums list or media list, rather than broadcasting every answer to both pages. Matching on transaction ids is better than checking which page is active, the way the old `IsTimelinePage` test did, because the answers arrive asynchronously and the user may switch pages in between. Removing an id from the set when its answer arrives also means a duplicate answer is not added twice. Calling `Refresh` again clears the set and the accumulated list, so the page starts over from the new round of requests.

`ShowMedias` on the timeline regroups the full accumulated list each time, and now also clears `SelectedMedias`, since the old items are gone.

For the large preview, both pages should build items the same way, so I put the construction in an extension on `IMediaPage`. It creates the item and gives it a `MediaDoubleClickCommand` that opens the preview over the page's media at that item's id. The page's media are read when the click happens, not when the item is built. On the timeline that is the flattened `Days`, so the preview always matches what is on screen. `BigPreviewViewModel` is imported with `AllowDefault`, so the command has to tolerate a null preview. Items built by hand in tests, without composition, then still work.

For deletes, `DeleteSelected` gives the transaction id and the id list to the callback's `Deleting` before calling the service. The callback can then remember them and later call `RemoveMedias` on the pages; that bookkeeping still needs work in the callback. The media list removes matching items, materialising them with `ToList()` first so it does not modify the collection while enumerating it. The timeline drops them from its backing list and regroups.

The media list also gets a `SelectionChanged` event that the view raises, and a `FacesCommand` that asks the service for face info of the selected ids. The faces side then has to handle the answer; the callback now routes hypotheses to `ShowHypotheses`.

Tests should pin down the following. The composed timeline gets a non-null `BigPreview`. A timeline refresh collects the media of every folder album. Answers with foreign transaction ids go to the albums list or media list. Deleted ids disappear from both pages. Executing an item's double-click command opens the preview at that media.